In the economy panel, pressing the category sort header orders the rows by market filter, not by the satisfaction category that each row displays. The resulting order looks arbitrary. Sorting by category should group rows by the category the player can actually see.

In EconomyPanel, the Fulfillment sort method orders itemSaleData by marketFilter. The category column, though, shows each item's satisfactionCategory. The header therefore sorts on a field the player never sees, and the rows come out in an order that does not match the column. The smallest fix is to order by satisfactionCategory in that same branch. The sort-method enum and the header wiring can stay as they are. I don't want to rename the enum value or add a new sort mode, because the header already maps to Fulfillment and only the key in that branch is wrong.

In the economy test, after the existing goods-order checks, I'll call OnSortCategoryPressed. Then, for each entry in listItems, I'll map the row's mainItemLabel text back to its itemSaleData entry and read its satisfactionCategory. The test should assert that this sequence is already in ascending order. Mapping by label assumes labels are unique per item type, which is probably true. I'm asserting only the order of categories, not the order within ties, because OrderBy is stable and that tie order is not the point of the test.